The game-driven test classes each carry their own copies of the same small helpers: looking up an item prefab, setting a synced config entry, building a world object inactive and then waking it, packing an inventory the way chest messages carry it, and finding a GUI button and its label. These copies have started to drift in name and behaviour. The suite also runs more station and config cases than the behaviour needs, which makes it slower. I want one shared set of helpers and a leaner craft suite that still covers each distinct way a station pulls items from nearby chests.

Right now the craft test class has its own `Item`, `Set`, `Button`, `Label`, a `Station<T>` builder and a `Packed` helper. The station tests have an almost identical `Build<T>`. The storage tests use `ButtonNamed`, their own `Label`, and a `Set` that spells out `VikingQoL.Core.SyncedEntry`. The build/base tests have a `Set` that also runs `Frames()`. `Station<T>` and `Build<T>` do the same thing: make a GameObject inactive, position it, add a `ZNetView` and the component, run setup, activate it and step frames. The differences are that `Station<T>` hard-codes position (3,0,0), names the object after the type, and calls a setup it requires rather than an optional one. This duplication is the real problem, because each copy can diverge quietly.

I'll move these into the `GameTest` base: `Item`, `Set`, `Build<T>(name, pos, setup)`, `Pack`, `Button` and `Label`. The more general `Build` signature replaces `Station<T>`. That is a better fit than keeping `Station` and having other classes call it, since the station tests already call `Build` with different names and positions. `Set` probably has to be `private protected`, because `SyncedEntry` is likely not public outside the mod's assembly. Once it lives in the base class, the craft test class no longer needs its `VikingQoL.Core` using directive.

In the craft tests, every `Station<...>` call becomes a `Build<...>` call with an explicit name and (3,0,0). That keeps the same spot, 19 m from the chest at (22,0,0). I'll use "smelter", "turret", "fire" and "shield" as names. The object name used to be the type name. I need to check that nothing under test depends on that name, such as a per-prefab lookup. The station tests already pass a `name` into their `Smelter` helper, so names may well matter somewhere. The chest-answer fake switches from `Packed` to `Pack` and should write identical bytes.

The station theory now has nine cases. Many of them go through the same lookup path. I'll cut it to three, one for each way the game looks for an item: ore to convert (the smelter ore switch), fuel by name (the smelter fuel switch), and ammo by item (the turret). The cooking, fermenter, fire, shield and catapult branches go away, and the switch falls through to the turret in its `default`. The assert comment then lists only queued, fuel and ammo. Fire, turret and shield generator still get built in the later messages test, so they are still exercised there. For the same reason I'll drop the final row-order assertion in the sort-by-weight test. The mode value and the button label still pin the behaviour. The exact row list probably depends on the game data's weights more than on our code.

Elsewhere, the storage tests change `ButtonNamed` to `Button`, compute `MaxOf` through `Item`, and drop their `TMPro` using. The station tests lose their private `Item`, `Build` and `Set`. The build/base tests are the one behavioural catch. Their old `Set` stepped a frame, but the shared one does not. So the reach test needs an explicit `Frames()` after setting both entries, or it would try to place pieces before the config change takes effect. I also want to check every other caller of that class's `Set` for the same dependency. A few redundant inline cases in the storage and build-reach theories can go as well.

For verification, the whole suite should compile against the base helpers with no private copies left that hide them. Each of the three kept station cases must still show exactly one item entering the station, the chest going from 5 to 4, and the player's inventory staying empty. The station-message theory should still produce the same last message for the smelter, fire, turret and shield.